The commission Apply extension keeps the case, expense, payment and "changed" flag in shared static fields. Concurrent calls overwrite each other's state, and once any call reports a change, every later call reports one too. Each call should keep its own state and report only its own changes.

Apply stores comCase in c_ComCase, and the commission step picks up c_PMT, c_CExp and c_IsChanged from static fields rather than from parameters. Two threads running Apply at once can therefore apply one case's commission against another case's expense or payment. c_IsChanged is only ever set to true and never cleared, so a single change makes all later calls report a change. I could thread the state through as parameters, but that means reworking every helper that reads these fields. Marking the four fields [ThreadStatic] keeps the current shape and gives each thread its own copy. ThreadStatic fields only start at default values the first time a thread uses them, and pool threads get reused, so I also reset c_IsChanged to false at the start of Apply. archiveID stays a shared static, and whether it needs the same treatment still needs a look. Everything should stay synchronous inside Apply, because an await would move later work onto another thread's copies.

For tests, I want Apply on a case that yields no commission changes, run after a call that did change something, to leave isChanged false. I also want two parallel Apply calls on different cases to end with each case holding only its own commissions.